The plot control wrapper cannot expose the add-annotation, add-channel, add-data-cursor and add-data-view events. No typed handler delegates exist for them, so host code cannot subscribe to these notifications the way it already does for legends, limits and tables.

The delegate list in this file already declares handlers for OnAddLegend, OnAddLimit and OnAddTable. Each takes an object sender and a matching event-argument class. The other add events have no delegate here yet: OnAddAnnotation, OnAddChannel, OnAddDataCursor and OnAddDataView. The control wrapper is getting private backing fields typed as those four delegates, next to fields for the remove, mouse-wheel and data-point events. That cannot compile until the delegate types exist. So I will declare the four delegates in the same sender-plus-args form, placed alphabetically before OnAddLegend.

I will not reuse one shared delegate. The summary comment above the list says delegates with different argument classes cannot be attached to each other's events, and the existing ones are one per event. The argument classes IiPlotXEvents_OnAdd*Event are probably defined elsewhere and still need a check. The wrapper's public events, its add/remove accessors and the sink that raises them also need a look, probably for the remove and mouse-wheel handlers too. A test should subscribe to each new event and confirm that the handler receives the sender and the correctly typed argument object.